Opening a file from the start window misbehaves in two ways. If the chosen file's name contains a percent sequence such as %20, the path is rewritten before validation, so a real file like "bid%20doc.zs" is rejected or the wrong file is looked up. And if opening the main window fails after validation, the error shows but the open button stays disabled, leaving the user stuck. The chosen path should be used exactly as picked, and the user should be able to try again after a failure.

Today btn_open_Click disables btn_open, shows the OpenFileDialog, and passes Uri.UnescapeDataString(openFileDialog.FileName) to ValidateAndProcessFile. A dialog returns a real filesystem path, not a URI, so decoding it is simply wrong. Percent characters are legal in Windows file names, and decoding turns "%20" into a space, pointing validation at a file that probably does not exist. I will pass FileName through unchanged and fix the comment to match. The other file-picking view does the same decoding when it fills input_zbFile, and that text is later opened and copied, so it needs the same fix for the two to stay consistent.

The second problem is in NavigateToMainWindow. Its catch shows the exception message and leaves the start window visible. But btn_open was disabled at the start of the click and is only re-enabled on cancel or failed validation, so after a load or navigation exception the button stays dead. I will set btn_open.Enabled = true in that catch. On success it stays disabled because the window is hidden. Tests should check that a file whose name contains %20 validates under that exact name, and that after a thrown navigation error the button is enabled again.